The filter editor for a Mirth channel has no way to show the body of a selected filter rule. JavaScript rules, external-script rules and rules made with Mirth's rule builder need to be shown inside the filter control, so users can read or edit the rule's content and not only see that the rule exists.

The navigation class in Almevan.Connectors.Mirth.UI only opens editors like the database connection editor, which it hands off to Almevan.Shared.UI.NavigationManager. Nothing places a rule-specific view inside the FilterControl. The new ExternalScriptControl and RuleBuilderControl, and the JavascriptControl, each take their presenter in the constructor and register with it there. So the navigation layer is the natural place to build the presenter, wrap it in the view, hand that view to filterControl.AddRuleControl, and return the presenter. The caller can then give it the rule model. I add one method per rule type, which keeps the return types concrete, instead of a single generic factory.

I still need to check that FilterControl exposes AddRuleControl and that it removes or disposes the previous rule control. The views unregister from their presenter on dispose, so leaking old controls would leave stale bindings. A test should confirm that each method returns a presenter with its view already registered and that exactly one control is added.